The label-drawing method in SkiaRenderer is called `Bwk`, a name that says nothing about what it does. Readers of the renderer and of the scene-drawing loop have to open it to learn that it draws a haloed, centred label. It needs a descriptive name so its callers read clearly.

Today `SkiaRenderer.Bwk` takes a canvas, a `SceneElementSK` and a font factor. It returns early when the label is empty or the style is null, and otherwise draws the halo in the style's second colour and size, then the text centred on `Point1`. Its doc comment already describes it as drawing a label, but the name `Bwk` is unclear and gives no hint of that. I'm renaming it to `DrawLabel` to match what the comment says. The body and signature stay as they are. Only the identifier changes, so behaviour cannot change.

The method is public and static, so every caller has to follow. Inside this file, the routine that renders a single label to a transparent bitmap calls it. In the scene drawing loop it is called from two places: the rotated branch inside `SKAutoCanvasRestore`, and the unrotated branch after the R-tree overlap check. I'll update all three. Other callers should probably be found with a project-wide search, since any one I miss breaks the build. No test is needed beyond a clean compile, though existing rendering tests should still pass unchanged.